Loading some xlsx style sheets fails or reads the wrong formatting. When a cell style has no name attribute, sorting the cell styles throws instead of treating the style as unnamed. When a cell format writes applyAlignment or applyProtection as "true" or "false" instead of 1 or 0, reading throws. When applyBorder, applyFill, applyFont or applyNumberFormat is written as "false", the flag is turned on when it should stay off. Files from other tools use these boolean spellings, so they should open without errors, and every apply flag should keep the meaning the file intends.

Two things in this reader break on inputs that are ordinary in the wild. In the cell style comparer, `cT_cellStyle.cellStyleKey.name.Length <= 0` runs on a name that is null whenever the style was read without a name attribute, so the comparison throws a NullReferenceException. In `TagToKey`, applyAlignment and applyProtection go through `int.Parse`, which throws on anything non-numeric, while the other four apply flags use `uint.TryParse` and fall back to 1 on failure. That fallback is why "true" works for them, but it also means "false" turns the bit on.

The comparer fix is simple. A missing name should count the same as an empty name, and the existing branch already returns 1 for an empty one, so `string.IsNullOrEmpty` on the name keeps the ordering rule and removes the crash. I only guard the first style's name here. Whether the second style's name can hit the same problem further down the comparer still needs a look.

For the apply flags, xsd booleans can be "1", "0", "true" or "false". For alignment and protection I want a small helper that counts a number as on only if it equals 1, and otherwise accepts a trimmed "true". Anything else, including "false" and junk, comes out off instead of throwing. For the four flags that already fall back to 1, I keep that fallback so that current behaviour on unusual strings does not shift, and only turn a trimmed "false" into 0. I could rewrite all six through one helper, but that would change how border, fill, font and number format treat arbitrary garbage values, which is a wider change than this problem needs. So those four keep the `uint.TryParse` path and only get a small check for the word "false".

Edge cases. The helper takes a null value: `int.TryParse(null)` returns false and the null check covers the string comparison, though `XlsxBaseAttr.IsValid` probably already filters that case out. Whitespace around "true" or "false" is trimmed. "2" is parsed as a number and is not 1, so it stays off, which is the same as before. A leading "+1" parses as 1. The comparison is case-sensitive, matching the xsd lexical forms. "TRUE" still counts as off for alignment and protection, and as on for the other four through the fallback. I'm leaving that asymmetry alone here. The comments beside these branches need updating so they describe the new rules rather than the old throw.

Tests should cover these cases. Sorting a style list where an entry has no name must not throw, and the unnamed entry must be ordered the same way as one with an empty name. applyAlignment and applyProtection with "true" must set bits 1 and 32, and with "false" must leave them clear and not throw. applyBorder, applyFill, applyFont and applyNumberFormat with "false" must leave their bits clear, while "true" and "1" still set them and "0" does not.